The gameplay tests for fleets, the ship designer, battles and scores carry their own private helper for fetching a game window by its WindowTypes value. The rest of the test suite already has a shared helper that does the same job. The duplicate means two names for one idea, and two places to fix if window lookup ever changes. I want these tests to use the suite's common window helper instead, with no private copy left. The tests should check exactly the same windows and behaviour as before, so nothing about what they verify changes.

Right now this part of the GameTests partial class defines a private generic Win<T>. It takes a WindowTypes value, calls GameData.windowManager.getWindow(type) inside game.Get so the lookup runs on the game's side, and casts the result to T, which is constrained to LostEmpire.NewForms.Window. Every test here goes through it: the Hud property for the interface screen, the fleet overview and organization windows, transfer ships, build and design, battles, scores and the scores panel, and the victory window in both the win and the defeat case.

The trouble is duplication, not a bug. The suite probably already exposes a Window<T> helper for the same lookup, likely in another part of GameTests. I'll confirm it before relying on it. That leaves Win<T> as a second name for one operation. Two near-identical helpers on the same partial class invite drift. If one gets a fix, such as a wait or a check that the window exists, the other quietly falls behind. This is part of a wider tidy-up of the test helpers. The star map tests are dropping their hand-written language sheet builder in favour of the shared Game.MakeSheet, which has to become internal so they can reach it. This file is the window-lookup half of that cleanup.

My approach is to delete Win<T> and point each call site at Window<T>. I could instead keep Win<T> as a thin forwarder, or rename the shared helper to Win. But a forwarder keeps the two names alive, and renaming the shared helper would touch every other test that uses it. Going through the common helper is the smaller change and leaves one name behind. Before switching, I need to check that Window<T> really matches Win<T>. It should marshal the call through game.Get, cast the same way, and accept the same types, including ScorePanel and Interface, which Win<T> handled. If its constraint or signature differs, some of these calls won't compile, and I'd rather find that out than assume it.

One thing in this file needs care. Several tests fetch a window before the key press or click that opens it, for example the fleet organization window before clicking btnFleetOrganization, and the victory window before EndTurn. This order matters because the later Visible checks read the same object. The shared helper must return the same window instance that the window manager keeps, not make a fresh one. Otherwise those assertions would watch a window that never becomes visible. I'll keep the call order exactly as it is and change only the helper's name.

Nothing else in this file needs to change. The Gadget<T> helper stays, and so do all the assertions, key presses and clicks. The Hud property keeps its shape and only switches helpers. I should also search for any remaining use of Win< in the other GameTests parts, so that removing it doesn't break something outside this file.

No new test is needed, because this is a refactor. The existing tests are the check. The overview must still list the player's non-empty fleets, the organization and transfer windows must open from their buttons, the designer must open from build, battles must show after F8, and the scores, victory and defeat flows must behave as before. If they all pass unchanged with the shared helper, the consolidation is sound.